In PanelAreaMap, the local variable that holds how far each map path is drawn as opened while routes are built is named petjamOpenPathRatio. The prefix means nothing in this codebase and makes the variable look tied to some other feature. It should get a plain, descriptive name that matches what it holds and the SetOpenPathRatio call it feeds. Behaviour must not change at all: every route should show the same opened portion as it does today.

In the route setup loop, one float is declared before the foreach over _areaInfo.routes and reset to 0.0f for each route. If the route is enabled and is the one that starts the opening effect, the float takes the value returned by CreateOpenTargets. In the other enabled branches it is set to 1.0f. For a route that is not enabled but has route.events > 0, it takes the value of CreateTarget. In every case it ends up in newPath.SetOpenPathRatio(…, false) before the path is added to _pathList. Only its name is wrong: the petjam prefix is unclear, and the rest of the code already calls this concept "open path ratio".

I'm doing a pure rename to openPathRatio at every use: the declaration, the per-iteration reset, the four assignment sites and the SetOpenPathRatio argument. I considered moving the declaration inside the loop, since it is reset on every pass anyway. I'm leaving that alone so the change stays mechanical and easy to review, and the same goes for the comments and debug logs. Before settling on openPathRatio I'll check that no field or other local in PanelAreaMap already uses that name. A clash could shadow a member or fail to compile.

The variable is local to the method, so nothing outside it can refer to it. A project-wide search for petjamOpenPathRatio is still cheap and will confirm no stray reference is left. No test should change. A simple regression check is to open an area map with one newly opened route, one already open route and one locked route that has events, and confirm each path still shows the same opened portion as before.